The FTP-based file transfer service no longer builds against the current shared library and the framework we target. The calls it makes for background processing with logged failures, for the compressed XML checksum buffer, and for the path check in local copies do not match what is available now. I want the service to compile again while keeping its behaviour. Failed FTP operations should still be logged and reported as false, and checksum lists should still round-trip through a remote file. This class blocks the rest of the data project from building, so it needs fixing now.

The service wraps every FTP operation in a "try" helper. CreateDirectory, DeleteRemoteFile, DownloadRemoteFile, RemoteFileExists, UploadData and UploadLocalFile all call LorsaRa.Common.Helper.TryProcessAsync with the full name, passing either a Tuple or an Input record and a lambda. Elsewhere in the same class, UploadChecksums already calls an unqualified Helper.StoreEnumerable on a CompressedXmlBuffer. It builds that buffer with a cast null string. The checksum download path builds a buffer from the downloaded bytes and calls Query<PathWithChecksum> with a constant node name "Item". The local copy branch copies only when Path.IsPathFullyQualified(destination) holds.

The cause is that these members are not where the class expects them. The data project now has its own static Helper in LorsaRa.Data. It holds StoreEnumerable and two TryProcessAsync overloads. The Action overload logs an exception to ApplicationLog. The Func<Input,bool> overload logs it and returns false. That matches the contract these private methods rely on, so I call them as plain Helper.TryProcessAsync and let them resolve to the data-side helper. I do not keep the LorsaRa.Common qualification. The unqualified Helper.StoreEnumerable in this file probably already resolves to that same type, so one name covers both uses. The neighbouring files take a different route and spell out Common.PropertyDefinitions.Helper or Common.Helper.ProcessAsync where they want the common ones. Here, though, the data-side semantics are what I want. I should still check that no other Helper comes into scope through a using and makes the name ambiguous.

The buffer changes follow the same idea. The cast null string existed only to pick a constructor overload. I will use the parameterless constructor CompressedXmlBuffer offers now. Query is called without a node name, which also lets the local "Item" constant go. The ToList call on the result needs System.Linq, so that using comes in. One thing still needs a look: whether Query's default element name matches what StoreEnumerable writes. If it doesn't, downloaded checksum lists come back empty and every file looks changed. I can't rely on the old constant for that any more.

The path check is the part that can change behaviour. IsPathFullyQualified is not available on the framework this builds for, so I use Path.IsPathRooted. The two are not the same. A rooted path such as "\dir\file" or a drive-relative "C:file" counts as rooted but not fully qualified. Those destinations would now be copied, resolved against the current drive or directory, where before they were skipped. A plain relative path is still skipped and still reported as success, as the comment above the check says. The comment still says "fully qualified", so I should either tighten the check to match it or reword it so the two agree.

Other files change in step for the same reason: named arguments such as longRunning, tryOuts and register, property helpers with full names, and CloneOrDefault called as an extension. None of them touch this class's logic. They just need to land together so the project builds.

Tests should cover a few things. First, a checksum list uploaded through UploadChecksums and read back by the download path should give the same PathWithChecksum items, and empty or missing data should give an empty list rather than null. Second, an IFTP fake that throws in DeleteFile, FileExists, DownloadFile or UploadFile should make the wrapper return false and log the exception, and CreateDirectory should not throw. Third, the local copy should skip a relative destination and still report success, and a test should state plainly which outcome we want for a drive-relative destination.